When an attack damages several characters in one pass, for example an area effect going over a list of enemies, a character that dies partway through the pass dies right away. This probably changes the list while the caller is still walking it, so some targets get skipped or the loop breaks. Characters that die while held in place by an effect, or through UnTrap, should still die promptly. No character should be killed twice or take effects after it has died. Multi-target damage needs to hit every target on the list.

Today TakeDamage lowers stat.hp and calls Die as soon as hp reaches zero, and UnTrap sets hp to 0 and calls Die as well. Update already checks stat.hp <= 0 and calls Die, so the immediate calls are a second route to death that fires inside whatever loop is dealing damage. Die probably removes the character from shared lists or starts the death animation, and that is what upsets callers iterating over targets. I'd rather make Update the only place where death happens than make every caller copy its list first. So TakeDamage and UnTrap will only set hp, and the character dies on its next frame.

The dead check appears in several places and only looks at animState. I'll gather it into one IsDead property that also counts characterStatus == CharacterState.Dead, and use it in Update, TakeDamage, Die, BridgeEffect and the effect coroutine. In BridgeEffect the first dead check before TakeDamage can go, because TakeDamage now checks for itself. The check after the damage stays, so a dead character is not pushed around or frozen.

The tricky case is a held character. The effect coroutine turns the component off while it is held and turns it back on when the effect ends. A disabled behaviour gets no Update calls, so a held character brought to zero hp would stand there until the effect ran out. I'll replace the single WaitForSeconds with a frame loop that adds up Time.deltaTime and stops early once hp is at or below zero while hold is set. The re-enable only checks hold && !IsDead, and the character is not yet marked dead, so it is re-enabled unless the WaveController is disabled. In that case it stays paused and dies when the battle resumes, which matches the existing pause rule. Slow effects still wait the full time.

Tests should check several things. Damaging a whole list in one loop, where more than one target drops to zero, reaches every target and kills each of them on the next Update. UnTrap kills on the next frame. A frozen or held character brought to zero hp dies quickly instead of waiting out the effect. A dead character ignores further damage and effects.